The Quagmire solver currently upper-cases everything in the ciphertext box before keeping the letters, so any lowercase letters get folded into the ciphertext. Only the uppercase letters A–Z should be treated as ciphertext. That way the letters the solver works on, and the tip positions counted over them, match what the user means as ciphertext.

In both the Quagmire menu handler and solveQuagmire, the ciphertext is built by calling ToUpper() on cipherText() and then keeping only characters from 'A' to 'Z'. So a lowercase letter becomes uppercase and stays in the string sent to initialiseSetup and dialog.solveQuagmire. I want only characters that are already uppercase A–Z to count. Lowercase text in the box is probably not meant as ciphertext, and folding it in changes the length of the string and shifts every position the tip location refers to. The fix is to drop the ToUpper() call and keep the same range filter, which then discards lowercase letters. I am not writing a separate lowercase filter because the existing 'A'–'Z' check already does that once nothing upper-cases the text first.

Both call sites need the same change. The setup dialog and the solve step must see the same string, or the tip locations chosen in setup will not line up with the text being solved. If cipherText() already returns uppercase, dropping ToUpper() changes nothing; I still need to check what it returns. A test should feed in mixed-case text and confirm that the lowercase letters are left out of the string passed to both initialiseSetup and solveQuagmire, and that the two strings are the same.